Several data-center lookups fail or give wrong answers when the caller passes little or nothing. Asking for the highest-fee product without a price addition throws instead of returning the highest fee across all products. Asking for product groups without a search throws too. A stock-size query that leaves out some of the size, stone-weight, clarity or colour lists throws. Choosing a tag item makes the tag-item list shrink to just that item, when it should list every tag item carried by the matching products. Callers use these lookups with partial input, so each should handle it sensibly.

GetMaxFeeProduct builds a MAX over view_Store_ProductMain and looks up a price-addition relation by comparing each entry's PriceAddId with data.PriceAddId. When it is called with no model, data is null and that comparison throws. Comparing against data?.PriceAddId means no relation matches, and priceAddRelationModel comes through as null to StrHelper.GetSqlStr. That should leave the query as the plain maximum over all products. I still need to confirm that GetSqlStr accepts a null relation model, but other calls already pass nulls in several of its slots. In the fixtures, P4 carries the highest fee, 30, so a no-argument call should return 30.

GetProductGroupModels has the same null problem in two places. It reads data.TagItemId to decide whether to load global tags, and later reads data.PromotionMainId. I am guarding the first with a null check and the second with data?.PromotionMainId. That is enough for the promotion join, because data.PromotionMainId is only read again inside that if-block. The data object is also passed on to StrHelper.GetSqlStr, so I should check how that handles a null search. From the fixtures, the expected result is the groups for what the common setting V1-PM4 shows, which are P8 and P9. Both products share one category item, so the distinct CategoryItemIds should be that single GUID.

The stock-size overload that takes JSON calls queryParam["StockSizes"].ToList(), and does the same for StoneWeights, Claritys and Colors. A missing key gives a null JToken, and calling ToList on it throws. Substituting an empty JArray when a key is absent makes each missing kind behave exactly like an empty list, and the existing Count > 0 checks then skip it. I prefer this to wrapping each read in its own if-block: it keeps the four blocks identical, and an explicit empty array in the JSON already behaves this way. With no kinds named, none of the sqlList branches run. The test expects all six V1-P7 sizes back, so whatever the method does with an empty sqlList probably returns every size. I should confirm that path rather than assume it.

The tag-item bug is a logic error, not a crash. GetTagItemList first collects the tag-item ids of the products that match the search, and then filters GetGlobalTagItemList(data) down to those ids. The trouble is that the global list built from data is itself narrowed by the chosen TagItemId. So choosing V1-TI1 leaves only V1-TI1, even though the matching products carry other tags. Building the global list from an empty ProductSearch gives the complete catalogue of tag items, and the id list alone then does the narrowing. The other option is to clear TagItemId on a copy of data, but that is more fragile: the global list is meant to be a dictionary of names, not a filtered result.

Edge cases: a price addition id that matches nothing already behaves like no price addition, so the null case simply joins it. The unfiltered GetTagItemList path should not change. With no TagItemId chosen, the global list was probably already unnarrowed, and the existing assertion listing four names should keep passing.

The tests should pin down each of these. GetMaxFeeProduct() with no argument returns 30. GetTagItemList for V1-C1 with TagItemId V1-TI1 returns 福袋 and 简约, because P1 is both. The JSON query naming only ProductId V1-P7 returns six sizes. GetProductGroupModels() returns the single category item of P8 and P9. These sit next to the existing assertions, which check that the filtered forms still behave as before.